In the startup code, the local function that hands the opened EML files to the already running LanviNia copy is called `kt`. Nobody reading the single-instance logic can tell from that name what happens at each call site. It should get a descriptive name that says what it does, so the startup paths are readable. Behaviour must stay exactly as it is.

In `Start`, the startup code builds the wake event, the channel name `kanal` and the file list `dateien`. A local function then calls `DateiAufrufe.Senden(kanal, dateien)` and shows an error message box if that throws. It has three callers: the path for copies with their own data folder (`kennung != ""`), the case where `AeltereBeenden(beenden)` returns false, and the case where waiting 10000 ms on `einmal` times out. At each of these, the one-letter-pair name `kt` forces the reader to scroll up to see that it means "hand the files over". I'm renaming it to `Uebergeben`. That fits the German naming around it, and the existing comment already says "die Dateien an das laufende übergeben".

This is purely a rename. The body, the try/catch, the captured `kanal` and `dateien`, and the control flow after each call (return, or continuing into the 8 s wait) stay untouched. I'll rename every call site together so nothing still refers to the old name. The compiler catches any I miss, because it is a local function. In another file I'm also tidying some redundant local copies in menu and drawing code, which is equally behaviour-neutral. There's no new behaviour to test. A build plus a quick manual launch with a second copy opening an EML file is enough to confirm the handover still works.